The order label's show/hide code puts a literal into a throwaway local variable (z, z2) before writing it into the parent's local z. Other scripts have the same habit. I want the code tidied so these writes read directly, with clearer names, and behaviour unchanged: z 0 to show, z 10 to hide.

In OrderLabel, the visible branch declares int z = 0 and copies it into the parent's localPosition.z. The fallthrough does the same with int z2 = 10 and a copy named localPosition2, then clears the TextMesh text. The locals add nothing. Each is used exactly once, and the int-to-float conversion is implicit either way. So I assign 0 and 10 straight to the z component. I also rename the hide-path copy to pozycja, to match the Polish naming used elsewhere in the project.

I keep the read-modify-write pattern on the Vector3 and do not construct a new vector. That way x and y stay exactly as they were. Nothing else in the branch changes, including the 350 + numer_zamowienia flag check and the early return. zbierz_kase and zbierz_kaseBackUp get the same cleanup, and KliknijObiektGUI only renames num to wysokosc. A test should confirm the parent ends at z 0 when the label shows and at z 10 with empty text when it hides.